The sweep results panel and several other panels instantiate prefabs by passing the resource loader's Load result straight into NGUITools.AddChild. Now that Load returns a general asset rather than a GameObject, these calls need fixing so the project builds and the prefabs still spawn.

In ConquerSweepPanel the loop runs data.count times. Each time it hands CoreEntry.gResLoader.Load("UI/Prefabs/ConquerTheWorld/ConquerSweepItem", …) directly to NGUITools.AddChild as the prefab to clone. The leading (GameObject) cast applies to AddChild's return, not to Load's. Load probably now gives back a base Object, so that argument no longer matches AddChild's GameObject parameter. I convert the argument with "as GameObject", the same form I'm using in NanManMapUI and both JewelJingJie panels. A hard cast would also compile, but keeping all call sites the same matters more.

One edge case is when the asset fails to load or is not a GameObject. Then "as" passes null into AddChild, and what AddChild does with a null prefab still needs a look. The outer cast and the InitData(data.items[i], i + 1) call stay as they are. A test should check that a sweep with N entries creates N ConquerSweepItem children, numbered 1 through N.